The COM interop declarations for the Reinf client library expose the low-level IspdReinf* interfaces but not the interface types named after the creatable coclasses, and not the client's event source interface. .NET callers therefore cannot use the usual `new torneriaReinfClientX()` style of creation, or name these coclass types the way a standard interop assembly allows. Please complete the declarations so each coclass has its matching interface type with the GUID from the type library, and so the client's event interface is declared and hooked up. Creating and releasing the client should then work the way interop users expect.

The namespace currently ends with a class whose members, such as CountInfoCRTom, are extern InternalCall methods that forward into COM. The IspdReinf* dispatch interfaces are referenced as the contracts for the client, the batch-query results, the R5001 and R5011 returns and the tomador records. They are probably declared earlier in the file. What is missing is the layer a type-library import normally produces on top of them. That layer has an interface per coclass, carrying the coclass GUID and a CoClass attribute, plus the source interface for events. Without it, a caller has to instantiate the concrete *Class types directly. That works, but it ties user code to the class instead of the interface and breaks the familiar `new Interface()` pattern.

My plan is to follow that import convention instead of adding factory helpers or telling callers to use the classes. For each creatable object I declare a ComImport interface with its GUID. It derives from the matching IspdReinf* interface and has a CoClass attribute pointing at its torneria*Class. The compiler then rewrites `new torneriaR5001()` into creation of torneriaR5001Class, so user code only ever touches the interface. A factory would duplicate what the runtime already does, and it would not match what other interop consumers of this library expect.

The client is the one object that raises events. So torneriaReinfClientX also inherits a ComEventInterface-tagged interface, and that interface points at IspdReinfClientXEvents and its event provider. The dispinterface IspdReinfClientXEvents gets its GUID and is marked InterfaceIsIDispatch. For now it declares no methods, so the event interface has nothing to subscribe to until the event signatures are filled in. That is acceptable because what is wanted now is a correct type shape and GUID.

Several other types are only ever returned, never created. These are the lote-eventos and ocorrência results and the many R5001/R5011 detail records such as torneriaRComlR5001 and torneriaRAquisR5011. For these I declare bare ComImport interfaces with GUIDs and no CoClass attribute, because there is nothing for a caller to construct. Every GUID has to match the type library exactly. A mismatch would only show up as a failed QueryInterface or a failed cast at run time, so I copy them carefully.

The event provider needs cleanup to go with this. Its finalizer must stay harmless when Init never ran, in which case m_ConnectionPoint is null and the finalizer simply returns. It must unadvise only sinks whose m_dwCookie is nonzero, since a zero cookie means the sink was never advised. After that it clears m_aEventSinkHelpers, releases the connection point and nulls it. I still need to confirm that IspdReinfClientXEvents_SinkHelper exposes m_dwCookie. I also need to confirm that the provider's fields have exactly these names and are accessible from that partial declaration.

A test should check that typeof(torneriaReinfClientX).GUID and the GUIDs of the other coclass interfaces equal the declared values. It should check that each CoClassAttribute names the intended class, and that `new torneriaReinfClientX()` yields an object castable to IspdReinfClientX. For the provider, finalizing an instance on which Init was never called must not throw. A sink with a zero cookie must not be passed to Unadvise, and after finalization the connection point must be null.